After a split-collar suite is deleted, or after a frozen undo/redo effect fails and the "operation failed" message is shown, the CAD status keeps reporting a busy state even though no work is running. These final messages should show as ordinary idle status.

In the split-collar view model there are two calls to SetCadDisplayStatus that pass busy: true. One runs after DeletePartSetAsync and ClearDesignItemSelection, once the action is done, and shows the "Design.SplitCollar.Card.Deleted" message. The other is in the catch branch that reports "Cad.Status.OperationFailed" for a frozen undo/redo effect. The delete message ends its path, and the failure message is followed only by the remaining suites and one refresh, so the busy flag makes the status look like something is still going on. I don't want to clear it afterwards with a second status call. The simpler fix is to drop the argument so these calls use the default, which the other card handlers appear to rely on for their completion messages. The soap dish "Copied" call already passes nothing.

I still need to confirm that the default for busy really is false. I also want to check that no later refresh depends on the busy state these two calls set. The test should check that after a delete, and after an undo/redo failure, the status text is correct and the busy state is off.